The converter helpers in this part of Module1 do not build. The ManagedToNative converters assign a proxy's native pointer straight into a long slot. Several forwarding wrappers call helper names or argument lists that no longer match the helpers the project defines: the solid, plane, curve, transform, data-storage and other to-native and from-native forwards. The temporary-graphics-manager deleter calls a free routine under the wrong name. I want these converters to compile against the current proxy and helper signatures, with exactly the same runtime behaviour: the same null handling, the same pointer written, and the same delete paths.

Today each ManagedToNative converter (ConvertHermiteSplineToNative, ConvertFaceToNative, ConvertView3DToNative, ConvertGeometryObjectToNative and the rest) handles the null cases first and then writes the proxy's native object with `*(long*)nativeObj = managedObj.getNativeObjectAsX()`. The proxy accessors return typed pointers. GeometryObjectProxy's getNativeObjectAsConstGNode, for example, returns a GNode* taken from getValidObject. C# does not implicitly convert a pointer to long, so every one of these assignments fails to compile.

The smallest fix is an explicit (long) cast on the accessor result. I could instead write through a typed pointer such as `*nativeObj = ...`, which also reads well. But the same long-slot pattern runs through every converter here. The cast changes one expression per converter, keeps them uniform, and writes the same eight bytes as before. It keeps the existing assumption of 64-bit pointers, because the slot is still written as a long. The early-return branches for null and UseNull stay as they are, so writing 0 for UseNull and leaving the caller's value otherwise behave as they do now.

The second problem is the forwarding wrappers. ConvertSolidToNativeGeometry calls SolidToNativeGeometry, ConvertSolidToNativeShape calls SolidToNativeShape, ConvertNativeToTransform calls TransformFromNative, ConvertNativeToDataStorage calls DataStorageProxyFromNative, and ConvertNativeToSolid calls SolidFromNative. These names do not resolve to the helpers the project has now. The helpers that do exist (SolidToNative, PlaneToNative, SolidOptionsToNative, CurveToNative, TransformFromTrfNative, SolidFromGeometryNative, DataStorageFromNative, and the From/To helpers for XYZ, UV, Line, Arc, NurbSpline, HermiteSpline, Asset and ElementId) take one more trailing argument. Several of them take the proxy by ref. StringToNative elsewhere in Module1 is being aligned the same way, passing `default` as an extra argument to ConvertStringToNative. I follow that convention: I pass `default` for the trailing parameter and add `ref` where the helper expects it. For the geometry flavour of the solid converter, I forward to the ConvertSolidToNativeGeometry overload that takes the proxy by value. I still need to confirm that the ref wrapper does not bind to itself and recurse. If overload resolution prefers the ref version, the call must change. I am not yet sure what the extra parameter carries. So `default` is the choice that keeps today's behaviour, and it is worth checking that each helper treats a default value as "no extra context".

The third problem is DeleteTemporaryGraphicsManager. In the branch where bit 4 is clear, it calls DeleteNative. The free routine that Module1 provides is FreeMemory2, which NativeObjectProxy.Dispose also uses. I rename the call and update the doc comment so it names the routine that actually runs. The flag logic stays the same. Per the comment, flags 1 takes the FreeMemory2 path and flags 5 takes the 72-byte sized delete. A neighbouring file is moving its sized frees from OperatorDelete to `delete`. I need to check that the sized-delete branch in this deleter already uses the matching name, and that nothing else here still calls DeleteNative or OperatorDelete.

Beyond this file, the proxies must expose the accessors the converters call: getNativeObjectAsConstGHermiteSpline, getNativeObjectAsConstGNode and so on, with pointer return types. The helper signatures must really have the trailing parameter I am supplying. Both are probably settled in the new proxy and creator files, but I will verify each one by building.

For tests, I would pin down the following. Each ManagedToNative converter writes exactly the pointer the proxy's accessor returns, and still writes 0 or leaves the slot alone under the existing null rules. ConvertNativeToX with a null handle still takes its null branch, and with a live handle it yields a proxy that wraps that object. DeleteTemporaryGraphicsManager with flags 0, 1 and 5 takes the no-free, FreeMemory2 and sized-delete paths respectively. A round trip through ConvertSolidToNativeGeometry should terminate, which would catch accidental self-recursion.